The console driver program prints section headers such as "J4: splash and background loading", "J1: back key in the menus", "J3, J2: pause and resume", "J5 to J7: weather" and "J8 to J11: effects". The J-codes mean nothing to someone reading the output, and they appear out of order. The headers should be plain, readable section titles that say only what each part exercises, like "Splash and background loading" or "Weather". The output should otherwise stay the same, so it still reads as a clear walkthrough and is easy to compare between runs.

The program drives the scene through a series of stages, and each stage opens with a Console.WriteLine header. Right now each header starts with a J-number tag: J4 for the splash and loading loop that waits for e_GameState.eGS_MainMenu, J1 for the Escape-key checks on the store and popup, J3 and J2 for the Menu-key pause and resume, J5 to J7 for the weather transitions, and J8 to J11 for the fury and pool effects. Nothing else in the file seems to refer to these codes. Their order (4, 1, 3/2, 5–7, 8–11) shows they index something outside the program. For anyone reading the output they add noise without meaning.

The fix is to remove the tag prefix and keep the descriptive part, starting it with a capital letter. I could swap the codes for sequential step numbers instead, but that just brings the same problem back whenever a stage is added or reordered. The text after the colon already names each stage well enough. I'll change only the header strings. The indented detail lines that begin with "  t=", "  back again", "  back in pause", "  start: sky" and so on stay as they are, so the diagnostic content doesn't change. The headers in the hunks I'm touching are the ones I know about. I should still search the rest of the file for any other "J" prefixes so the style ends up consistent everywhere.

The risk is anything that parses or compares this console output. If there is a stored expected-output file or a script that greps for the J-tags, it will need updating too. I'll check whether such a thing exists before assuming nothing else is affected. If there is an output comparison, it should pin down the new header lines exactly and confirm that every other line is unchanged.